When a request fails, the client keeps the server's error code and error text but throws away the advice the server sends on what to do about the error (reply tag 1361). Callers should be able to read that advice from the request object so it can be shown to users or acted on. Paged queries should also remember the page size they asked for, so a caller can tell whether more rows may follow.

Right now the request DTO has ErrorMessage, HintViewModel, IntTag and StrTag, plus the OnReceviedCallBack event. Nothing holds the server's "what to deal with it" text, so the reply handling in the connection layer, which already reads ErrorNoTag and ErrorInfoTag, has no place to put it. I'm adding a string ErrorDeal and filling it from ErrorDealTag next to ErrorInfo. When the failure is local (timeout or lost connection), no reply exists, so I set ErrorDeal to an empty string rather than leaving it as whatever it was before. That keeps stale advice from showing up when a request object is reused.

I'm also adding ReqCount (the page size a paged query asked for), OperatorID, and begInvokeContext. Like IntTag, these are client-side only. I'm rewording the IntTag comment so it says the members of this class are never sent. I still need to check that the serializer really ignores them. A test should check that ErrorDeal holds the tag 1361 value on a server error, and that it is empty after a timeout or a send failure.